The Hive lobby screens each declare a minimum-occupied-slots constant whose name misspells "occupied" (MIN_OCCPIED_SLOTS_NEEDED_TO_PLAY). The typo makes the name harder to search for and read. It should be spelled correctly and consistently across the online, local, hotseat and single-player lobbies, with no change in behaviour.

The online multiplayer lobby screen declares a private static int, MIN_OCCPIED_SLOTS_NEEDED_TO_PLAY, set to 2. It passes that constant to the base lobby constructor together with the background image and music. The local multiplayer, hotseat and single-player lobby screens each declare their own private copy with the same misspelling and the same value of 2. Because every copy is private to its class, I fix the spelling in each declaration and at the one constructor call in each class. That means four files, each with two edits. Nothing outside these classes can refer to the names, so no other callers need updating.

I considered pulling the shared value up into the base lobby class. But the screens deliberately keep their own constant, and some carry their own doc comment explaining why 2 holds for that mode, so I only rename. The value stays 2, and the doc comments, the argument order and the base call stay untouched. The only check needed is that the solution still compiles. Each lobby should still require two occupied slots before play can start.